The tool code in the CBoardManager board manager is full of explicit casts that do nothing: results of Instantiate and pool spawns are cast to GameObject when they already are one, and a grid position is cast to Vector3 when assigned to a Vector3. These casts are noise, trigger redundant-cast warnings in the IDE, and make the tool effects (pickaxe, dynamite, horizontal and vertical drills, tool tween, bat effect) harder to read. Remove them across the partial class so the code is consistent and cleaner. Gameplay behaviour must not change.

Several spots in the tool handling wrap values in casts that the types already satisfy. The pickaxe effect is created with a `(GameObject)` cast on `Instantiate(m_fxTools[ 1 ], pos, Quaternion.identity)`. The two drill tools do the same on `Instantiate(m_fxTools[ 2 ])` and `Instantiate(m_fxTools[ 3 ])`. The dynamite tween is spawned through `PoolManager.Pools["Effect"].Spawn(...)` and its `.gameObject` is cast to `GameObject`. The dynamite-ready position is cast `(Vector3)` from `GetGridPos`. Other parts of the partial class have the same pattern: `as GameObject` on the tool tween, and `(GameObject)GameObject.Instantiate(m_BatEffect)`. None of these casts change a value at runtime. They are left over from Unity's non-generic `Instantiate`, which returned `Object`, and the generic overload now returns the argument's own type.

Removing the casts is only a no-op if the source types really match, so I have to check each field's declaration before I touch it. `m_fxTools`, `m_fxToolTween` and `m_BatEffect` must be typed as GameObject, or arrays of GameObject. If any is declared as `Object`, dropping the cast stops compiling, and that is the signal to leave it alone. `.gameObject` on the spawned Transform is already a GameObject, so that cast is clearly dead. `GetGridPos` probably returns Vector3. If it returns Vector2, the implicit conversion does exactly what the explicit cast did, so the result is the same either way.

One subtle case is the `as GameObject` form. It would quietly yield null on a type mismatch, where a hard cast would throw. With the generic `Instantiate` returning GameObject, that null path can't happen, so removing `as` loses nothing. I prefer deleting the casts outright to switching the fields to `var` or restructuring these methods. The goal is pure cleanup with the explicit local types kept for readability, and I'll apply it across all the partial files at once so the style stays consistent.

A separate test can't tell the two versions apart, since there is no behavioural difference. The real check is that the project compiles without new errors and that the redundant-cast warnings go away. After that, a quick play pass should use each tool: the pickaxe effect appears with sorting order 30001 and plays its sound, dynamite spawns its tween and ready markers, both drills instantiate on first use and are reused afterwards, and the bat effect still appears.